Two test classes write the player's config.xml before the game starts, each its own way. MenuTests has a private helper that always writes zero points, and LevelTests repeats the same XML by hand with 100 points. I want one shared way, usable from any test, that lets a test set both language and points, so the format is kept in one place.

Right now MenuTests has a private WriteConfig(lang) that creates the Data directory and writes a config.xml. That file holds the given language, Point 0, CurrLevel 0 and IDcode "ID". LevelTests' HintsPickTheNextFindAndChargeOnce writes the same XML inline, differing only in "SimChi" and a Point of 100, because the hint test needs points to spend. The copies could drift if the config format changes, and the private helper can't set points, so it can't be reused there.

I'll move the helper into the abstract Play base as a protected WriteConfig(lang, points). Both the language and the points go into the string, and the rest stays fixed as before. Then I'll drop MenuTests' private copy, change its call after Directory.Delete to WriteConfig("Eng", 0), and replace the inline block in LevelTests. The tests should behave as before. The Eng title text and the SimChi hint charge should still pass. A few other test classes probably write config the same way and are worth a look.